Tidy up the battle test suite so it states what the game actually does. Two test names misspell "Cleared" as "Cleard", which makes them hard to find. The wave-one test says the monsters appear at AREA_01 but never checks where they stand. The damage test also insists that a blow below the target's defence still deals at least one point, a floor the damage rules probably do not promise. The tests should check where wave-one monsters spawn, drop the unpromised minimum from both the check and the test name, and spell the names correctly.

The wave-one test finds the position of "WaveRoot/AREA_01" and reads it into a local, and its comment says two goblins and an orc of level 1 appear there. Yet it only checks the unique indexes, the attack level and the wave counter, so that position is never used. I want one more assertion that every monster in UnitMonster.mMonsterList is within a distance of the area, from 0 to 100. A loose range seems right. Monsters probably spread out around the spawn point or move a little before the check runs, so an exact match would be fragile, while a generous bound still fails if a wave spawns at the wrong area or at the origin.

The damage test asserts four things. Non-critical hits fall between low and high, critical hits are scaled by Hero.criDamage, between 1 and 299 of the hits are critical, and true damage is at least the ceiling of 80% of goblin.AttackDamage. It also has a fifth check: over 50 calls, a goblin's ordinary GetDamageParam against the hero is always at least 1. That floor is not something the rest of the test derives from the attack and defence values, and I don't think the damage formula guarantees it. A spec-style test should not encode a rule the game does not promise, so I am removing that check and the "AtLeastOne" part of the test name together. The name keeps describing the range and critical behaviour, which the remaining assertions still cover. The true-damage check stays as it is.

Two other test names, B11_ACleardStage… and BanksAndTheKingdomBonusAddToACleardStages…, misspell "Cleared". Renaming them is safe as long as nothing refers to test names as strings. A filter or a list of expected test names elsewhere in the project would need the new spelling, so that still needs a look.

The new position assertion should hold for every spawned monster, not just one. The rest of the wave flow, PlayUntil to wave 2 and onward, stays as it is.